The projectile this enemy fires passes through players and neutral targets without hurting them. Its hit phase has no target layers. It should damage players and neutrals like other enemy projectiles do, without hitting the enemy's own side.

When the behaviour spawns its projectile, it copies the owner's collider layer into the current colliders of both xAttackPhaseEnvironment and xAttackPhasePlayer. It also sets iBaseDamage from the owner's iATK and passes the direction override. It never fills lenLayers on the player phase. The spell factory makes the phase with one small hitbox and leaves the choice of targets to the caster. So the phase can be live while its layer list is empty, and nothing gets hit.

I could give the factory default target layers, but its contract says the caster decides, and other casters may want different targets. So the fix belongs here: add Players and Neutrals to xAttackPhasePlayer.lenLayers next to the other phase setup. The spell is freshly created, so there should be no duplicate entries. The layers are filled after the factory may already have registered the phase. Collision probably reads the list at hit time, but that needs a look. I also need to check whether the environment phase needs layers set here. A test should spawn the projectile and check that it damages a player and a neutral but not an enemy.